The master-data windows (boats, boat absences, boat splits, destinations, fish species, products, employees) have several behaviours that no test checks. These include adding without a name, typing text into a number field, answering No to a delete prompt, editing an absence straight after adding it, recording an absence with no date picked, clearing all boat splits, and saving an employee edited in the detail boxes. I want tests that pin these down against the real database. The tests must also run reliably when other tests in the shared database have left NULLs in the yes/no columns that these windows show as check boxes.

The master-data test class already opens the windows against the shared database fixture and drives them through buttons, grids and a DialogAnswerer that records message texts. What it lacks is coverage of the rules the windows enforce, so I'm adding a new region of tests for them. Before that I have to handle a fragility. These windows bind check boxes to the yes/no columns: Master on tblEmployees, FishSpeciesKg and FishSpeciesReject on tblFishSpecies, DestinationLocal and DestinationStock on tblDestination, and ProductFrozen on tblProduct. A binding cannot show NULL in a check box and throws, as on .NET. The program always writes these columns, but other tests sharing the database insert rows without them.

I'll set the NULLs to 0 in the constructor, before each test, because No is what the program itself would have written. I'd rather not make every other test supply these columns, since those tests belong elsewhere and may change. I'd also rather not change the windows to tolerate NULL, because the program never produces it. I'll put a comment on the update so the reason stays visible.

For boat absences, the first case is a row added in the grid and then edited at once. The edit has to update that record, which means the row must keep the key the server gave it. After that, deleting the selected row must remove it with no message. I'll pick a random date in 2041 or later so the test can't collide with real data. The second case is a row added without touching the calendar. It has to be stored with today's date and show up when the window is opened again. For boat splits, btnDeleteAll has to empty both tblBoatSplits and the grid without asking anything. Since that clears the whole table, the test should count it entirely, not just the boat it seeded.

The validation rules differ from form to form, and the test should record them as they are rather than ironing them out. I'll add through each of the four forms with the name left blank. frmBoat shows nothing at all. frmDestination and frmFishSpecie show "Invalid Fields". frmProducts shows "Invalid feilds!", spelling included. Nothing may be inserted into any of the four tables, so I'll compare row counts before and after. A separate test covers text typed into a numeric box, the weight resolution on destinations and the female match on species. There I'll assert only that two messages appear and that no rows with the test name exist, since the exact wording is incidental.

Answering No to the delete prompt on destinations, species, products and employees has to keep every record. I'll expect four prompts and then check that each seeded row is still there. Each row is seeded with its yes/no columns filled explicitly, so the test doesn't lean on the constructor fix.

The employee test seeds two rows with the same first name and takes the lower EmployeeID. It assumes the second row has the next ID, which is reasonable for consecutive inserts on an identity column. It selects the first row and confirms txtEmployeeID follows the selection. It then types an e-mail into txtEmail, which the grid hides, and moves focus away. Choosing the other row must save that e-mail with no message. After that, the delete button answered Yes must ask "Are you sure you want to delete?" exactly once. It must remove the active second row and leave the first one in place.